Two places in the circular-scaffold form set omCirculaire.typeGC by casting the result of a ToString() call on the type-GC combo box's selected value to string. The cast is redundant and clutters the code. The assignment should read plainly, with behaviour unchanged.

The typeGC assignment appears twice. One is next to the typeDiag and typeRaccord assignments. The other runs after uC_SocleDepart1.Maj_departMontant() and before onChange_refresh_table. Both take comboBoxTypeGC.SelectedValue, call ToString() on it, and then cast that string to string. The cast does nothing, because ToString() already returns a string. It is just noise. It is also misleading next to typeDiag, where the (string) cast really is the conversion on SelectedValue itself. I drop the cast in both places and keep the ToString() calls exactly as they are.

Behaviour does not change. If SelectedValue is null, ToString() still throws at that point, just as it does now. I am not changing that here. Neither spot needs an extra test, because the value given to typeGC is identical. Building and a quick check that changing the combo box still updates typeGC should be enough.